In the error ellipse form, two things misbehave. When the background adjustment calculation throws or returns no result package, the completion handler still reads the result and can crash, even though the old ellipses and table are meant to stay. Separately, clearing design study points removes every point from the map, even the ones the database refused to delete. The map should then show only the points that were actually deleted, so it stays in sync with stored data.

The completion handler casts ee.Result to TotalAdjResultPackage and checks IsSuccess straight away. Its own comment says a failed or thrown calculation leaves Result null or IsSuccess false, yet nothing guards for that. If the worker throws, reading Result probably rethrows the stored exception. If it returns null, reading v.IsSuccess is a null dereference. I will return early when ee.Error is set, and also when v is null or not successful, so the old ellipses and table stay as they are.

In the delete routine, each design study point goes through BLL.DeleteDesignStudyPoint, and its paths are only removed when that call returns true. But afterwards cadMap.DeleteDesignStudyPoint is handed the full designStudyPoints list, so a point the database kept still vanishes from the map. I will collect the points whose delete succeeds in a separate list and pass only that list to the map. A test should check two things. First, a forced BLL failure leaves that point and its paths on the map. Second, a faulted or null worker result leaves the displayed ellipses untouched without throwing.